For V6 summarized days, the aggregate data sets the seconds fields for large leak and periodic breathing to the raw minute value, so any consumer reading LargeLeakSeconds or PeriodicBreathingSeconds gets a figure 60 times too small. The seconds fields should hold the same duration as the minute fields, expressed in seconds. This keeps reports and downstream calculations that use seconds consistent with the minute values.

When the AggregateData is built from a SummarizedDayV6, largeLeak and periodicBreathingMins are read as minutes. Each value is then assigned unchanged to both its Minutes and its Seconds property. The comment above the initializer even says no unit conversion is applied. That is the bug: the Seconds properties are named in seconds but hold minutes. The fix is to multiply each value by 60 when setting the Seconds fields. The Minutes fields stay as they are, and the comment should be rewritten to state the new relationship.

I keep the conversion inline, next to where the values are assigned, rather than adding a helper, because only two fields need it. A case to consider is a sentinel such as -1. The usage hours code maps -1 to 0, but I need to check whether largeLeak or periodicBreathingMins are cleaned the same way earlier in the method. If they are not, a -1 would become -60. I should also check whether any consumer already multiplies the Seconds fields by 60 to make up for the bug, since that would now double-convert. A test should build a V6 day with known minute values and assert that the Seconds fields equal 60 times the Minutes fields, and that a zero value stays zero.